The shop lottery info panel's rarity filter handles only three rarity buttons. A fourth button does not filter the item list when tapped. Gacha draws that offer more ranks than there are slots can also run past the label arrays. All available rarity buttons should work, and surplus ranks should be ignored safely.

In ShopLotteryInfo, the setup loop walks the ranks and skips any whose rate is at or below 0.001 percent. For each remaining rank it writes a label into RarityButtonLabel[i] and, probably, records the rank in m_RankIndex[i]. Nothing stops i from passing the length of those arrays, so a lottery with more non-zero ranks than slots would index out of range. I will stop the loop once i reaches m_RankIndex.Length. I use that array as the bound because it is the one the click handler reads from. I break rather than continue, since every later index is out of range too.

The click handler compares obj against RarityButton[0..2] only. A tap on RarityButton[3] leaves index unchanged, so SetFilter is still called, but with that unchanged index rather than the fourth rank. I will add a matching branch for index 3 that sets the "k0035" sprite and takes m_RankIndex[3]. This relies on RarityButton, RarityButtonBG and m_RankIndex all having at least four entries, which I still need to confirm in the inspector setup. A test should cover a lottery with more ranks than slots, and a tap on the fourth button filtering by its rank.